The statistics gathered over consecutive consumption points are wrong in two ways. The fuel-volume minimum and maximum come out swapped, so each holds the opposite extreme. The timestamp gaps also pick up sub-millisecond noise, so gaps that are equal to the millisecond look different. Both bounds should be correct, and timestamp gaps should be measured on whole milliseconds, so the reported ranges can be trusted.

For fuel volume, the loop takes the difference between each point's TotalFuelVolumeL and the previous one. It then replaces totalFuelVolumeMin when the current min is less than the diff, and totalFuelVolumeMax when the current max is greater. Those comparisons are backwards. The "min" follows the largest step and the "max" the smallest. I'll flip them to match the timestamp branch, which already uses the right direction. The null check still seeds both values from the first diff.

For timestamps, prevTimestampUtc holds raw ticks, and diff is a plain tick subtraction. So two points 2,500.3 ms and 2,500.8 ms apart give different diffs even though they are the same at millisecond resolution. Rather than rounding the raw difference, I'll truncate each timestamp to whole milliseconds by integer-dividing by TimeSpan.TicksPerMillisecond. I'll subtract those values and then multiply back to ticks. That keeps diff in ticks, as the later conversion to milliseconds probably expects, and makes the gap depend only on the millisecond each point falls in. Negative ticks are not a concern for DateTime values. I'll update the comment to say so.

A test should feed at least three points with uneven fuel steps and check that min is below max. A second case should use timestamps that differ only below a millisecond, and check that their diffs come out equal.